In the archiving checks code under Paratext.Archiving.Projects, the method that runs the contextual checks before archiving stores each check in a local named `check`, `check2`, `check3` or `check4`. These numbered names say nothing about which check is which. A reader has to look at each constructor to know what runs, and the numbering invites mistakes when checks are added, removed or reordered. Each local should be named after the check it holds. Behaviour must stay exactly the same.

The method creates a `ContextualChecksDataSource` and then runs up to four checks through `RunCheck`, each with its own `BookSet` to collect errors. A `MarkerCheck` with `MajorTitleLevel` set to Forbidden and a `ChapterVerseCheck` always run. A `CrossReferencesCheck` runs when `performDblChecks` or `performAppChecks` is set. A `QuotationCheck` runs when `performRecordingChecks` is set. Each of these sits in a local with a generic or numbered name. The error sets already have descriptive names (`claimedBooksWithErrors`, `versesBooksWithErrors`, `xrefBooksWithErrors`, `quotationBooksWithErrors`), so the check variables next to them are the odd ones out.

I will name each local after its type in camel case: `markerCheck`, `chapterVerseCheck`, `crossReferencesCheck`, `quotationCheck`. I considered dropping the locals and passing the constructors straight into `RunCheck`. That works for the three checks with no setup, but `MarkerCheck` needs its initializer. A named local also keeps each call easy to read and easy to set a breakpoint on. Matching the type name is the most predictable choice and leaves the conditions, the order of calls and the arguments exactly as they are.

This is a rename of method-local variables only, so nothing outside the method refers to them. Inside the method, each name appears only in its declaration and in the one `RunCheck` call that follows. I will still search the rest of the method to confirm the old names are used nowhere else. No new test is needed. The existing archiving-check tests, if there are any, should pass unchanged, and a clean compile confirms the rename is complete.